Database calls break when a caller leaves an optional parameter as a C# null, for example an empty description or a lookup with no filter. The query fails or errors out instead of running with SQL NULL. Every data-access method should treat a null parameter value as a database NULL, so callers don't have to convert values themselves before passing them in.

Across these data-access classes, commands are built with parameters and then run through `NpgsqlDataAdapter.Fill`, `ExecuteScalar`, `ExecuteReader` or `ExecuteNonQuery`. Parameter values come straight from caller objects, so a string or object field that is null ends up as a parameter whose Value is a plain null. Npgsql probably does not treat that as SQL NULL and fails the call. Some values are also assigned after the parameter is created, such as the thumbnail buffer that is set only when it exists. That makes fixing each `AddWithValue` site fragile.

I will normalise just before execution instead. A helper, `nullsToDBNull`, walks the command's parameters and swaps null for `DBNull.Value`. I call it right before each Fill or Execute, so every assignment made earlier is covered, including the conditional ones. For adapters I pass the same command the adapter wraps. The helper probably belongs on a shared base class, and I still need to check that every database class can reach it. It should leave non-null values and existing `DBNull` values untouched, and calling it more than once must be harmless. Tests should show three things: a query run with a null parameter reaches the database as NULL instead of throwing, non-null values pass through unchanged, and methods such as the `(int)ExecuteScalar()` checks behave as before when the parameters are non-null.